Three error branches in the Samsung Carnival wrapper call onComplete with a stray second semicolon. That empty statement adds noise and can trigger analyzer warnings. Remove it without changing behaviour, as part of a broader tidy-up of small code-quality nits.

In the three error paths of the Valbezo namespace code, each callback invocation ends with a doubled semicolon. One is onComplete(ESamsungCarnivalResult.Error), another is the two-argument onComplete(ESamsungCarnivalResult.Error, null). The extra semicolon is an empty statement. It does nothing at runtime: the callback is still invoked exactly once with the same result, under the same null check. It is still worth removing because compilers and IDE analyzers flag possible mistaken empty statements, and it reads like a typo.

The fix is only to drop the second semicolon in each of the three places. I am not restructuring the null checks, for example into a null-conditional invoke. This pass is meant to be purely cosmetic, and the comment about the activity being null on the Error path should stay next to its call. Other small cleanups in the project, such as redundant casts and needless temporaries, are going in alongside this. No behavioural test is needed beyond confirming that the project still compiles and that the error callbacks still fire.